Tests open images through their own helper that copies, step by step, what frmMain's Open... handler does. If the form's open behaviour changes, the tests keep checking the old copy instead of the real path. Tests should open images through the same code the form itself uses.

Today MenuItem2_Click shows an OpenFileDialog, and on OK it builds a PaintbearMenuItem with the chosen file name as its Text, adds it to MenuItem1.MenuItems and calls PerformClick, so PaintbearMenuItem does the actual opening. The test module Ui has its own OpenImage sub that repeats exactly those four steps against Forms.frmMain.MenuItem1. The two copies can drift apart, and nothing ties the test helper to the handler it claims to mirror. I'm moving the body after the dialog into a Friend OpenImage(path) method on frmMain and having MenuItem2_Click call it with dialog.FileName. The dialog stays in the handler, because tests can't drive a modal dialog. Friend scope is probably enough for the test project to reach it, but that depends on how the assemblies are set up and still needs checking.

The Ui helper goes away. The three test call sites, for opening a PNG, a missing path and a GIF, switch to Forms.frmMain.OpenImage. Their assertions stay as they are: canvas size, title "Paintbear 0.9(bt09t)" after a failed open, and the background being replaced. Those now exercise the form's real code path. In the drawing test, Forms.frmMain is set to Nothing before the call. Calling OpenImage on it afterwards probably relies on the default-instance accessor re-creating the form, which is worth confirming.